Dynamic method binding in the expression helpers breaks in several edge cases. Calls that omit optional arguments produce a default-value constant of the wrong static type instead of the parameter's type. Comparing argument orderings can fail when one side has no mapping for a position. Generic type inference fails on by-ref parameters whose argument type is not itself by-ref, and indexes past the end of the argument types. Lambda arguments are always bound to the method's second parameter, whatever their real position. These calls should bind and compile correctly.

Several separate faults sit in the same binding path. When an optional parameter gets no argument, the code adds Expression.Constant(param.DefaultValue), whose type comes from the runtime value. A null default has type object, and a boxed int default for a long or nullable parameter has type int, so the call expression fails to build. Wrapping the constant in Expression.Convert to param.ParameterType fixes this. I prefer that to the typed Constant overload, because Convert also copes with value-to-nullable and numeric widening. When comparing two argument builders, the loop reads lhs.IndexMap[i] and rhs.IndexMap[i] for every i below count. IndexMap is probably a dictionary, so a missing key throws. I treat a position that is absent on either side as no difference and skip it.

In generic type inference, the loop over parameters can reach an index past info.ArgumentTypes.Length, for example with trailing optional parameters, so I skip those positions. For by-ref parameters it calls GetElementType on the argument type unconditionally. That returns null when the argument type was recorded as the plain type, so I take the element type only when the argument type is itself by-ref.

The bigger issue is lambda binding. Syntax arguments such as lambdas are collected into SyntaxArguments, but the nested lambda is always built against mInfo.GetParameters()[1]. That is only right for extension-style calls where the lambda is the second parameter. I need to record the parameter position for each collected syntax node, using info.ArgumentIndex at collection time, in a parallel list on the inference info, then index it with j when building the lambda. I still need to check that ArgumentIndex is the parameter index here, not an argument offset shifted by an instance receiver.

Tests should cover a null or widened optional default, a generic method whose lambda is the third parameter, a ref parameter on a generic method, and overload comparison with uneven index maps.